The static flag RayCastController.stop_buttn and the field Preloader.perloader_int are misspelled. The misspellings make the code harder to search and read, and invite new typos. Both should be spelled correctly everywhere they are used, and behaviour should stay exactly the same.

In TouchControl, the stop flag is read to engage the handbrake, and it is cleared together with the FWD and REV flags when the touches are reset. RayCastController declares that flag and sets it in Start and in each button branch. Preloader.perloader_int holds the preloader scene index, 23. The splash screen, UISelection, LevelSelection and LevelSelectionManager all pass it to LoadLevel or LoadLevelAdditive. Neither name has anything to do with logic. They are just misspellings.

Both are public static fields, so renaming the declaration breaks every caller. I have to rename each reference in the same change, including the XML doc comments and the Debug.Log call in LevelSelectionManager. An alias or an obsolete wrapper would leave the bad spelling in place. Because the fields are NonSerialized or static, no scene or prefab data should be bound to the old names. Even so, I want a project-wide search for both old spellings to come back empty. There is nothing new to test. The compile, plus a quick check that Stop still engages the handbrake and that the preloader scene still loads, covers it.